In the lobby, turning the arena carousel to a page can show or hide the play button according to the wrong arena whenever private arenas exist, because page numbers drift from the arenas they belong to. Each page should show the button only if its own arena is unlocked.

Today SelectionPageChangedHandler uses the page number as an index into _arenas. That list is refilled in OnArenaReceived with every ArenaResourceDto, private ones included. The carousel leaves private arenas out, as ArenasCreator does. Once a private arena comes before a page's arena, the index lands on a different arena, and IsLocked answers for that one. The network side is also about to stop dropping playoff arenas before storing them, so more arenas reach the lobby. The playoff arena becomes the carousel's last page, which makes the drift easier to hit.

I could map each page back to its carousel view instead. But the simpler fix is to build _arenas with the same rule the carousel uses: keep only arenas where PrivateArena is false. Then page n and index n name the same arena. This also relies on ArenasCreator keeping the resources in their original order, which I should confirm. OnClick probably reads _arenas as well, so it needs a look to make sure it now gets the same, matching indexes. The handler still has no null or range check, so I'll keep the comment saying so. A test should turn to a page after a private arena, and to the playoff page, and check that the button follows that arena's lock state.